Walking around inside a streamed interior such as the bunker, footsteps don't reliably sound like concrete. The interior's floor sits exactly level with the ground under it, so the ground can win. The invisible trigger volumes we build (door zones, door locks, generic zones, ladders and ladder tops, and similar areas elsewhere) also appear to get in the way of rays cast through the world: footstep checks, sight lines and shots. The interior floor should always be what a footstep finds, and trigger-only volumes should be invisible to raycasts while still firing as triggers.

Today Interior places its concrete floor block 0.1 high with its centre at y = -0.05 relative to the part's position. Its top face is then exactly at the part's base height, probably the same height as the ground beneath. The footstep ray meets two coplanar surfaces, and which one it reports is down to chance. The simplest fix is to lift the block a centimetre by putting the centre at -0.04. The top then stands 0.01 above the ground and is hit first. A centimetre is too small to read as a step for the character, and the block's size stays the same. I'll note the reason in the comment over Interior so nobody "tidies" the offset back to -0.05.

The trigger volumes are the other half. Door zones, the Lock child, Zone, and the Ladder and TopLadder objects each carry a BoxCollider with isTrigger set and sit on the default layer. If queries hit triggers in this project, which I think they do, a footstep ray, a line-of-sight check or a bullet can stop on an empty box. I could filter every raycast caller by collider type. But the builders are the one place all these volumes come from, so I'd rather put each volume on Designer.ignoreRaycast where it is created. Default-masked raycasts then skip them, and I don't have to touch each consumer. In the door builder the layer goes only inside the branch that adds the zone collider, so doors without a zone stay as they are. Both ladder objects need it, because both are plain trigger boxes.

The same treatment has to go to the other builders that make trigger-only objects. That means puddles, beds, the trader stall, pickups, the boat, the safe zone, the checkpoint and the quest zones, so the rule holds across the world. The Ignore Raycast layer should still collide with the player in the layer collision matrix, so OnTriggerEnter keeps working. I still need to confirm that no script finds these objects with a layer-masked raycast that would now miss them. Touch or Action picking is the likely case.

Tests should pin down three things. A downward footstep ray inside a streamed interior reports the Concrete surface. A ray cast across a door zone, ladder or Zone goes through to whatever lies behind. The player entering each of those volumes still fires the trigger behaviour as before.